The sniper scope's mouse handling is broken. Scoping in should drop vertical look sensitivity and scoping out should restore it. The same reset should happen when the player dies while scoped, when a reload starts while scoped, and when switching weapons while scoped. Today the soldier's movement script and the weapon-switch script look for a camera look component that is not the one on the camera, so those paths fail instead of changing sensitivity. Scoped play, and anything driven from the level setup, should run without errors, with vertical sensitivity tracking the scope state.

In Soilder_1Movments, four places set the vertical look sensitivity on the "MainCamera" child. The death branch sets it to 15. The zoom toggle sets 2 when the SniperScope texture is off and 15 when it is on. The reload branch sets 15 while scoped. Each one does GetComponent(typeof(MouseLook)), casts the result and assigns sensitivityY. SwitchWeapons does the same on its parent camera when a switch cancels the scope. The camera carries MouseLook_menu; the level setup attaches that type to the menu camera. So these lookups probably come back null, and the assignment throws, which aborts the rest of the branch. On the zoom path that means the scope texture, field of view and weapon position never get updated, and the player gets stuck between states.

The fix is to look up and cast to MouseLook_menu everywhere sensitivityY is written. The alternative is attaching a second MouseLook component to the player camera. That would leave two scripts both driving the camera's pitch, and it is probably not what the level setup builds. Keeping one look script per camera and pointing every caller at it is simpler. The values stay as they are: 2 for scoped, 15 for normal, and sensitivityX at 2 and 10 on the movement script itself.

SwitchWeapons needs the same type change. Its guard also compares Movement against a property fetched by the name "WeaponUP" through UnityRuntimeServices.GetProperty. That lookup is by string, so a case mismatch fails silently, or worse, and "WeaponUp" needs checking against the actual member name. I should also search the rest of the project for any other MouseLook casts on the player camera.

A test should load Level_1 and press mouse1 with the sniper to scope in. It should check that sensitivityY on the camera's MouseLook_menu becomes 2 and that the scope texture is enabled. Pressing mouse1 again should restore 15. The test should then scope in and trigger a reload, then a weapon switch and then death, asserting 15 after each with no exception. It should also confirm that a switch is not accepted while the raise animation is running.